The tweet text rendering code builds its fonts and checks URL characters in a roundabout way. In both the header and body setup, it declares throwaway FontStyle locals only to pass them straight into the Font constructors. The ASCII check in the URL scanner casts a char to int when C# already compares a char to an int. This is noise that slows reading. Behaviour must stay exactly the same.

There are two font setup blocks, one at header size and one at body size. Each reads last_font from box.SelectionFont and picks nSize from Properties.Settings.Default.fontSize: 9 or 10 in the first, 10 or 12 in the second. Each then assigns FontStyle.Regular and FontStyle.Bold to locals named regular and bold, and uses them exactly once to build regular_font and bold_font. I'll put the enum values straight into the constructors. The locals do nothing else, so nothing downstream changes.

In the URL tokenizer, the test for a non-ASCII character is written as 32 > (int)(work_url[i]) || 126 < (int)(work_url[i]). A char widens to int on its own in a comparison, so I can drop the cast. The bounds stay the same: anything below 32 or above 126 still breaks the loop. The surrounding handling of an empty token at index 0 is untouched.

The same kind of tidying is going into neighbouring files, such as inlined temporaries, stray semicolons and a redundant using, so this file follows the same rule: no semantic change. There are no edge cases here beyond making sure the bounds are read correctly. A test would render text at both fontSize settings and check the sizes and regular/bold styles of the resulting fonts. It would also check that URL scanning still stops at a control character and at a character above 126, while accepting 32 and 126 themselves.